The view tests use a private painting helper that takes a yes/no argument suggesting it can paint "fog only". Callers pass True in the fog tests and False in the body-sorting test, but the helper's own summary describes a single behaviour: it paints the world window's picture into a 1500 by 1000 bitmap. If the flag has no effect, it misleads anyone reading or writing these tests about what the pixels show. I want the helper to have one plain meaning with no misleading option, and every existing fog and sorting assertion to keep passing.

The helper is `Paint(booFogOnly)`. It creates a 1500 by 1000 bitmap, clears it to white and draws the world window's picture into it. The name `booFogOnly` suggests the helper could skip everything except the fog. The fog tests pass True and read the pixel at `FogRect.X + 5, FogRect.Y + 5`, expecting a grey with red between 150 and 160 at density 100, white at density 0, and black at density 255. The sorting test passes False and reads body colours at fixed points. The helper's summary describes only one kind of painting, so I expect the rest of its body never reads the flag. I still need to read it through to the end to confirm that before I drop the argument.

If the flag turns out to be live and really suppresses non-fog drawing, removing it changes what the fog tests paint. Then I have to check that nothing drawn near `FogRect` could cover the pixel the assertions sample. One of those tests spawns a firefly at 300, 300, and I need to see where that lands relative to the fog rectangle once scrolled. If the flag is dead, removing it changes nothing at run time, and the fog tests already sample the same complete picture that the sorting test relies on.

I could also make the flag do what its name says and paint only the fog layer. That would add a second drawing path to the test code that nothing in the application seems to need. The fog assertions are about what the user sees in the window, so checking them against the full picture is the stronger test anyway. A single parameterless `Paint()` keeps the helper honest and matches its summary.

Every caller has to change: the three fog calls that pass True (the grey-at-density-100 check, the white-after-scrolling-back check and the black-at-full-density check) and the three sorting-test calls that pass False. The assertions stay exactly as they are, because they already describe the intended picture. The pixel values they pin down are the real test of this change: the grey band at density 100, pure white at density 0, pure black at 255, blue on top when sorted with perspective, lime at draw height with perspective alone, and white just above the body top when neither option is on. If all of those still hold with the parameterless helper, then the flag carried no meaning.